After a new ASF mesh file is set over a different one already in use, the input is copied to the managed path, but the tracked path can end up at the caller's original file. It should stay on the managed copy, so later removal and reuse touch the copy, not the caller's file.

When doSet is true and the input file exists, a different file already tracked in asfMeshFile is removed with RemoveASFMeshFile and the input is copied to IcemPartFileName(false) + "_currasfmesh.uns". The fallback, though, is a bare else that assigns inASFMeshFile to asfMeshFile whenever the preceding branch is not taken. That includes cases where asfMeshFile already holds a path, and the existing comment even says the input path takes over afterwards. If the tracked path becomes the caller's file, a later RemoveASFMeshFile probably deletes that file instead of our copy, which is the wrong target.

I would rather narrow the fallback to `else if (asfMeshFile == null)` than restructure the copy logic, so adopting the input path directly only happens when nothing is tracked at all. I also update the comment to say the path stays on the copy. One edge case to check: an empty but non-null asfMeshFile no longer adopts the input. A test should set one file, then a different one, and check that asfMeshFile is the managed copy path and the caller's input file is untouched.